Several variable and property names in the strain skills say the wrong thing, and that makes the difficulty code easy to misread. In the decay strain skill, a variable named lastIndex holds the current note's own position, not the previous note's. Stamina's LastTopIndex and LastBottomIndex actually hold the next key to use. The names should match what the values mean, with no change in behaviour.

In DecayStrainSkill, both the strain method and CalculateInitialStrain call HitObjects.IndexOf(hitObject) and store the result in lastIndex. That is the position of the current note. The previous note is then read at lastIndex - 1 into lastHitObject, so it reads as if the index were itself off by one. I'm renaming it to index in both methods. The guard `> 0` stays as it is, and so do the first-note fallback, which measures the gap from the note itself, and the linear-scan IndexOf comment. I'm not caching indices or restructuring here. This is a naming change only.

The same naming problem appears elsewhere. In Stamina, the top and bottom key properties are read, then flipped, so they really mean the next key. I'm renaming them to NextTopKey and NextBottomKey and idx to keyIndex. In TimedChunkedStrainSkill, splitGlobal becomes laneSplits. Because the Stamina properties are public, any external reads of the old names probably need updating and still need a search. Existing strain tests should pass unchanged. A test on the alternation order of key indices would pin the renamed Stamina state.